The "no separate audio capture device" value is written as a bare -1 across the live room code, including the DaVinci Resolve stream control. That is easy to mistype and hard to search. Every site should use one shared, named value so that its meaning is explicit and consistent.

In DaVinciResolveStreamControl, both the native stream branch and the ScreenShare branch pass a literal -1 as the audio capture argument when starting the stream. The comments there explain that capture-card audio is not supported through this integration. Other live room code uses the same sentinel: the screenshare audio source dropdown's "None" entry, the microphone getters, and the echo check against WebRTC_GetMicIndex. A reader has to work out from context that -1 means "no audio device," and nothing keeps the sites in agreement.

I'm giving the sentinel a name, LiveRoomInterface.InvalidAudioCaptureId, and using it everywhere -1 carried that meaning. The value stays -1, so the calls behave exactly as before. The old comments that mention -1 still hold. Any remaining literal -1 used as an audio index probably needs a search. No new behaviour needs testing; the build, plus an existing stream start with no audio device, should confirm nothing moved.